The Google Calendar provider does not compile against the framework the project builds for. Its retry filters and rate-limit checks name HTTP status enum members that the available HttpStatusCode type probably does not define. The rate-limited return path of the sync also names a SyncResult value that probably does not exist. The sync code should build again and keep exactly the same behaviour: the same transient responses are retried, rate limiting still gets the longer backoff, and a sync cancelled for rate limiting still reports a rate-limited result. Fixing only part of the provider leaves the build broken.

In several places the provider decides whether a Google.GoogleApiException is transient. These are the catch filter around line 221, the Polly policies in CreateCalendarAsync and further down, and the onRetry delay adjustment. The catch filter and the policies check HttpStatusCode against TooManyRequests, Forbidden, Conflict, Locked, ServiceUnavailable and InternalServerError, or a "Rate Limit Exceeded" message; the delay adjustment checks only TooManyRequests or the message. Two of the policies also exclude Gone. The sync method catches an OperationCanceledException whose message contains "Rate limit exceeded" and returns SyncResult.RateLimited.

The build fails on two of those names. TooManyRequests and Locked are probably missing from the System.Net.HttpStatusCode available to this target; the other members used here are older. The other providers' policies use the same two members, so the gap is probably not specific to Google. SyncResult.RateLimited is probably a stale name. The circuit breaker throws "Rate limit exceeded, sync operation canceled", and the matching enum value is probably RateLimitExceeded. I still need to check the SyncResult declaration before relying on that.

I could add a compile-time symbol, a shim enum, or named constants. Casting the integers 429 and 423 to System.Net.HttpStatusCode is smaller, and the comparison stays the same. An enum member and its cast integer have the same underlying value, so a GoogleApiException carrying 429 or 423 matches exactly as before, whatever the runtime calls those values. The neighbouring checks on Forbidden, Conflict, ServiceUnavailable, InternalServerError and Gone stay as they are. They compile today, and rewriting them would only add noise. The iCloud code has the same problem and gets the same casts, so every provider's transient-error rules keep their current shape and stay easy to compare.

Behaviour must not change. The Gone exclusion in the two policies stays ahead of the transient list, so a 410 is still not retried there. The delay adjustment parses as (the exception is a GoogleApiException with status 429) or (the message contains "Rate Limit Exceeded"). Swapping in the cast leaves that grouping unchanged, so message-only rate-limit errors still get the more aggressive delay. The catch filter's message test still uses ?. with == true, so an exception with no message does not throw inside the filter. For the SyncResult rename, I need to confirm that callers branching on the rate-limited outcome already use RateLimitExceeded, so the change does not move this return into a different branch.

Outside this file, every other use of TooManyRequests, Locked and SyncResult.RateLimited needs the same fix, or the build stays broken somewhere else. The iCloud files are part of that. They also have their own compile issues around CalDateTime and DateOnly, which are separate work in the same pass. After all of it, a full build should show no remaining references to the missing members.

Tests should pin down the classification and the outcome. A GoogleApiException with status 429, and one with 423, should be retried by each policy. One with 410 should not be retried by the policies that exclude Gone. A 429 should get the larger rate-limit delay, and so should an exception whose message contains "Rate Limit Exceeded" but whose status is something else. Finally, a sync cancelled with the "Rate limit exceeded" message should return SyncResult.RateLimitExceeded and not fall through to the general exception handler.